The milestone reward UI breaks when a crafting-material drop rate entry has no reward assigned, which stops the reward list from being built. Its inactive desaturation is also always zero instead of the configured amount. Both should behave sensibly with real reward data.

While building the crafting material list, the code walks each reward's dropRates and calls CrafingMaterialRewards.ContainsKey(rate.reward) before adding it with -1. If a drop rate has no material set, rate.reward is null. CrafingMaterialRewards is probably a Dictionary, and a null key makes ContainsKey throw, which aborts the UI setup. I'll skip null rewards right in the existing condition so the loop just moves on. An empty drop rate slot contributes nothing, so dropping it silently seems right. Cleaning the data or throwing a clearer error would still leave the UI fragile against half-filled assets. A test should include a reward whose dropRates mix a null entry with valid ones, and check that only the valid materials land in the dictionary and nothing throws.

In the setup code, a local inactiveDesat is hard-coded to 0.0f and passed to mgImgDesat.SetDesaturation. It is probably shadowing a class-level inactiveDesat, so any configured value is ignored. I'll remove the local so the member is used, but I need to confirm that member exists and has the intended default. Otherwise this won't compile, or it will silently change behaviour.